When the chart temporarily swaps its hardware rendering engine for the GDI engine and later restores it, GPU-bound draw data in the views should be released consistently. This includes event markers, 3D volume and mesh data, and the enhanced-AA target, so that nothing stale is reused on the other engine.

Today the engine-swap block runs only when lmtge is set and m_rd is neither null nor m_reGDI. It saves lmtfk, calls FreeDeviceRecreateDirectXObjects with FreeDrawDataReason.EngineChanged, then FreeAllDrawData(true), and stores m_rd in m_OrgEngine. The restore path repeats the same two calls before putting m_OrgEngine back into m_rd. I want both sites to use the consolidated per-view routine, Dispose3DSeriesGpuResources. It releases lmtds and invalidates and frees ViewXY draw data. Because EngineChanged is one of the two reasons that count as reinitResources, it disposes each ChartEventMarker's m_drawPoints outright instead of only marking the vertices dirty. It also frees View3D volume buffers and, for that reason, mesh model data.

I keep the same EngineChanged reason at both sites and leave FreeAllDrawData(true) and the order of calls as they are, so the engine bookkeeping does not change. I also need to check whether other callers of the old routine remain, and change them too if so. A test should switch to GDI and back. It should show that event markers, 3D meshes and volume models draw correctly after each switch and that no disposed resource is reused.